Two comments in the table row selection handling still refer to "ModelData", even though the code indexes and writes to the calling controller's EntryFields. The comments should describe what the code actually uses, so that readers are not sent looking for a data source that is not involved here.

In RowSelected, the row number is taken from indexPath.Row and used straight away to index CallingScreenController.EntryFields. The comment above that line says the row is used as the "ModelData index", which does not match the code. Inside the tap action, the chosen menu item is written to the label, to field.Value and through CallingScreenController.Set(field.ModelField, field.Value). That comment lists "ModelData" as the last destination. The terminology probably dates from an earlier data source, and it now misleads anyone tracing where a selection ends up.

I am only changing the wording, to "entry fields", so that each comment matches the code near it. Behaviour stays the same, and no tests are needed. I could rename identifiers or restructure the code instead, but that goes beyond fixing the stale wording. The rest of the comments may still use "ModelData" and should get a quick check too.